Several methods in the handler build their small lists of string options in a verbose two-step way: first declaring the array, then assigning it with a hard-coded size. This is noisy, and each count must be kept in step with its entries, so adding or removing an option means editing the number as well. The lists should be written in a short, self-sizing form, with no change to which options exist or how one is picked.

Right now each option list (suicideMethods, breakNames, cutMethods, vehicles) is declared on one line and then assigned with an explicit new string[N] initializer, with sizes of 7, 3, 2 and 4. The compiler rejects a size that does not match the element count, so this isn't a runtime bug, but it does turn every content tweak into two edits. The comment in suicideYes already warns that adding an entry needs matching branches elsewhere. I don't want a stale count to be one more thing to trip over. The array-initializer shorthand lets the compiler infer the length from the elements, and it folds declaration and assignment into a single line.

I considered moving these into static readonly fields to avoid allocating on each call. That would change scope and lifetime for little gain in code that runs rarely, so I'm keeping them as locals. Selection still uses Random.Range(0, array.Length). With int arguments the upper bound is exclusive, so each index stays reachable and in range, exactly as before. Element order and text stay identical, so the string matching in the outcome branches keeps working. Other files probably get the same cleanup and still need a look. A test only needs to confirm that each picker still returns a member of its original set.